In the drawing edit dialog, OK and Cancel can be pressed while the lookup lists are still loading, before the drawing's values are bound and editing has begun. The buttons should stay unavailable until the form is ready, so a user cannot confirm or cancel a half-initialized edit.

Right now the load path sets up visibility, then loads the lookup lists in a try block, sets the custom-title tooltips, and only then calls BindUI. Per the comment I'm about to add, BeginEdit happens in BindUI, after the lists load. But OK and Cancel are live the whole time. If the list load is slow, a click can reach the accept or cancel logic before any edit has begun, which probably leaves things inconsistent.

I'll turn OKEnabled and CancelEnabled off before the try that loads the lists and back on just before BindUI. The failure path matters: the catch only reports the error and the form still binds, so the re-enable must come after the try/catch, not inside it, or a failed load would leave the dialog stuck. The add-drawing dialog has the same gap and gets the same treatment there. A test should check both buttons are disabled during list loading and enabled once binding begins, including when the load throws.